When a PDF upload fails during batch PDF creation, the drawing is silently dropped: no PDF is recorded and nothing tells the user. The failure should appear in the result list as the standard upload error (MESSAGE_I_005). Design-file uploads and plot-area calls also need coverage for when the service is unreachable.

In CreatePDFModel, after uploading each generated PDF, the success branch sets pdfFileUrl and adds the item to okCreateDdfDataList. There is no else branch, so errorInfo is never set for a failed upload. The local PDF is deleted either way, so the drawing just vanishes from the results. I'll add an else that sets errorInfo to MESSAGE_I_005, which the design-file upload path already returns for this kind of failure. I'm leaving the unconditional delete of the local file as it is.

To test failures I don't want to stop the fixture's server, because that also takes down the NAS endpoint the tests read back from. Instead, a fixture helper will point only SERVICE_URL_KEY at a closed port for the duration of an action and restore the real url in a finally block.

In this test file, a new case sets dwgFileDetailId to "d7" and calls uploadDesignFile for f4_1_1.dwg while the service is down. It should pin two things: the call returns MESSAGE_I_005, and no f4_1_1.dwg appears in the JG folder on the NAS.

The PDF test covers the other path. It makes the JG PDF path on the NAS a plain file so uploads there fail. It then expects 基础平面.dwg to be reported with MESSAGE_I_005 and no PDFs to be recorded for f4.